The Dahua, Basler and MindVision test classes each carry their own copy of the same checks: open/close ownership, single-frame size, trigger reset, and start/stop delivery. The copies have drifted. Each vendor asserts slightly different things, and the Dahua single(0)-after-start check counts exactly one extra frame even though continuous grabbing may already be delivering frames. I want every vendor held to one common set of job tests. Dahua should keep only what is specific to it. It should also get the same "calls without an open device do nothing" coverage that Basler has.

Today DahuaCameraTests has its own Open helper that plugs a "Dahua" device, constructs a DahuaCamera and asserts open() succeeds. Around it are tests that repeat, nearly word for word, what BaslerCameraTests and MindVisCameraTests do. The differences are incidental. The Dahua open/close test also checks the unknown camera's getCameraParameter and that start() and single() fail after close. Its grab test checks isGrabbing is false after single. Its start/stop test checks an 8bpp indexed pixel format, where Basler checks a width of 1280. Three divergent copies mean a fix in one vendor's test silently misses the others.

The shape I'm moving to is a generic abstract base, CameraJobTests<T> where T is an ISmartCamera. It owns Open, built from an abstract Vendor name and an abstract Create factory, plus the [Fact]s that every vendor must pass. Each vendor class then only overrides Vendor and Create. Because xUnit runs inherited facts per concrete subclass, the shared tests run once for each vendor without duplication. I considered just fixing the Dahua copy in place, but the three files already show what drifting copies cost, so consolidating is the better move.

Not every vendor shares every behaviour. single(0) after start() delivering one frame through onImageGrabbed holds for Basler and Dahua, so I keep it as a protected helper, AssertSingleZeroDeliversOneFrame, rather than a fact. Dahua and Basler each expose a one-line fact that calls it, and vendors that behave differently are not forced to pass it. The old Dahua version was racy. It read the frame count before single(0) and then expected exactly before + 1. Because start() has begun continuous grabbing, frames can arrive between start and the single call, so "exactly one more" is not a sound expectation. The shared helper reads the count after single(0) returns, waits until the count has grown and isGrabbing is false, and then confirms nothing more arrives over a further 200 ms. That is the property that actually matters: the one-frame grab delivers and then ends on its own.

The assertions that only lived in Dahua's open/close test belong in a CallsWithoutAnOpenDeviceDoNothing test, like Basler's. That test checks that an unknown camera fails to open and has a null width. It also checks that it refuses setCameraParameter, and returns null for getCameraParameter and getCameraInfo. A camera that has been opened and then closed must refuse start, stop and single. Basler's version of that test currently plugs an extra device before calling Open. That call is redundant, since Open already plugs one, so it goes too.

The unplug-raises-connect-lost and dispose-releases-the-device tests come out of the Dahua class as well. I expect them to sit in the shared set so every vendor is checked for them. The Dahua-only pixel-format check and the isGrabbing-after-single check are dropped rather than generalised. The shared start/stop test instead pins the bitmap width at 1280 while grabbing, which I need to confirm holds for Dahua's emulated default. The Dahua-specific parameter and info tests in the middle of the file stay untouched.

The shared tests must pin down several things. A second instance cannot open a held device until the first closes. single(1000) returns a frame of the configured 640×480 that is the same object as bitmap. A trigger set to "On" reads back "On" before the grab and "Off" after. Frames stop arriving once stop() returns.